The daily recharge rebate panel builds the item ids for its level‑2 ride, level‑3 ride and level‑7 hidden weapon rewards from the "ejzq", "sjzq" and "qjyp" common config entries. Each entry holds two comma‑separated ids, but both slots end up with the first id. The second reward is wrong, so players see or expect the wrong item. Both configured ids should be used, as the "jybb" entry already does.

Each of these config strings is split on commas into a two‑element int array. For ExpPetId the code takes index 0 and index 1. For Level2RideId, Level3RideId and Level7HideWeaponId it takes index 0 twice, so the second element copies the first and the second configured id is never read. This looks like a copy‑paste slip. The fix is to read index 1 for the second element, the same way the "jybb" line does.

I could pull the split‑and-convert into one helper shared by all four reads, and it would cut the repeated split calls. But the fix only needs the second index, and I'd rather keep it small. A config value with only one id would now throw an index error instead of quietly repeating the first id. The configs should hold two ids each; if any don't, I'd rather that show up. I still need to check how the two ids are consumed elsewhere in the model, probably by some variant or gender choice. A test should set a config with two distinct ids and check that each array holds both, in order.